When async initialization of an onboarding choice page fails, the error is only logged. No dialog appears and the user stays on a page with no or empty choices. The page should behave like the sync base class: show a localized unexpected-error message and navigate back.

Right now the async initialization path calls SafeInitializeAsync and then SetItemsAsync. If either throws, the catch block only calls Logger.Error with "failed when initalizing", and that message has a typo. The comment there even admits that, unlike the sync base class, nothing is shown and nothing goes back. So the user is left on a page where Choices is null or empty and IsValid stays false, with no way to understand what happened. I want the catch to match the sync path. It should call HandleError with the localized "ApplicationAnUnexpectedErrorOccuredMessage" string from ResxHelper, the corrected log text, and a callback that runs DefaultGoBackAsync. That means importing the Helper namespace.

I'm reusing HandleError rather than hand-rolling a dialog so logging and display stay consistent with the base class. The callback calls DefaultGoBackAsync without awaiting it, and probably that's fine because HandleError expects an Action. A null or empty result without an exception still just leaves IsValid false, and I'm not changing that. A test should make SetItemsAsync throw and check that the error is shown and back navigation happens.